Shuttle tasks carry no data today. TargetCount always reads 0 and ignores writes, the constructor discards its arguments, and copying one task into another does nothing. Shuttle tasks therefore cannot be defined or restored. A task needs to keep its type, target, progress, click cost and fuel type. It also needs an id and a state, and a task created by id should take its parameters from a set of defaults.

Right now ShuttleTaskModel is a shell. The TargetCount getter returns 0f and the setter is empty. The constructor that takes type, value and cost stores none of them, and getDataFrom is empty. A default table keyed by id such as "BASIC_1_TaskTime" would build models that lose their target and fuel type straight away, so every shuttle task would look like it has a zero goal. I'll back TargetCount with the existing targetCount field. I'll make the constructor set type, targetCount and costToClick. I'll add Id, TaskState and TypeFuel fields, and make getDataFrom copy type, targetCount, currentCount, costToClick and TypeFuel.

For id-based creation, I'll add a constructor that takes an id and a dictionary and copies from the matching entry. I'm not hard-coding a lookup inside the class: passing the dictionary in keeps the model separate from the default provider and lets callers supply other sets. If the id is missing, the task keeps only its Id and default values. getDataFrom deliberately leaves Id and TaskState alone, so a copied task keeps its own identity and progress state. Tests should check that TargetCount reads back what was set, that a known id picks up its target and fuel type, and that an unknown id leaves the defaults in place.